The permission-check attribute keeps the action's SkipCheckPermission setting in an instance field. One filter instance serves many requests at once, so under concurrent load a request can be judged by another request's setting. Each request should be checked only against its own action's attribute.

Today OnAuthorization reads the SkipCheckPermission attribute from filterContext.ActionDescriptor and stores it in the field _checkPermissionAttribute. It then calls base.OnAuthorization, which runs AuthorizeCore, and AuthorizeCore reads that field. MVC reuses filter attribute instances across requests. When two requests overlap, one can overwrite the field between the other's write and its read. A request to an action that should skip the permission check can then be checked, or the other way round. The new StopwatchAttribute solves the same shared-instance problem by keeping per-request state in HttpContext.Items, so I'll do the same here rather than use a lock, which would serialize authorization.

OnAuthorization will put the attribute, or null, into httpContext.Items keyed by typeof(SkipCheckPermission). AuthorizeCore will read it back with an `as` cast into a local variable. I keep the local's old name so the rest of AuthorizeCore doesn't change. The null case, meaning no attribute, still reads back as null. A test should run two requests against one filter instance, one action with SkipCheckPermission and one without, and assert that each gets its own result.